Saving a combo selection's product layout twice in one sitting stores it twice. If I open the layout dialog from a product's combo tab, press OK, then open it again and press OK, the layout table ends up with duplicate rows for the same combo. The second save should update the rows the first save created, so the layout is stored only once.

The save loop goes through the layout rows and either updates or inserts into ComboSelectionProductDetailLeyout. The update branch probably runs when the row already carries a ComboSelectionProductDetailLeyoutID. The insert path just calls sql.Execute(), so the new identity never reaches the in-memory row. That row still looks new, and the next save inserts it again. The fix is to get the identity back at insert time. I'll add ";Select SCOPE_IDENTITY()" to the insert batch and call sql.GetValue() in place of Execute(). If the result is not empty, I write it into dr[i]["ComboSelectionProductDetailLeyoutID"]. SCOPE_IDENTITY runs in the same batch, so it is tied to this insert and not to any trigger. Re-reading the whole table after the save would be heavier and would need its own matching.

Both branches now go through GetValue. An update returns no result set, so I expect an empty string and leave the row alone. I still need to check that GetValue returns an empty string rather than null, and what it returns when the statement fails. A test should open the layout dialog from the product dialog, press OK twice, and check that the row count is above zero after the first save and the same after the second.